Colors and "empty" values do not convert correctly between .NET and MetaTrader. Sending Color.Red draws blue, and colors read back have red and blue swapped and come back fully transparent. There is no way to say "no color" (MetaTrader's CLR_NONE). Passing DateTime.MinValue as "no expiration" to OrderModify sends a meaningless timestamp. A zero time from MetaTrader, such as an open order's close time, comes back as 1970-01-01 instead of an obvious empty value. Conversions in both directions should follow MetaTrader's conventions and round-trip cleanly. The Window group of calls should also be usable from the client.

The conversion helpers in this class are wrong in two ways. toMtColor returns ToArgb masked to 24 bits, which gives 0x00RRGGBB. MetaTrader reads a color as 0x00BBGGRR, so red and blue trade places. toNetColor passes the int straight to Color.FromArgb. That has the same byte order problem, and because the top byte is zero the result has alpha 0, so every color comes back transparent. Neither helper knows about CLR_NONE, which is -1. Color.Empty has ToArgb of 0 and goes out as black.

The time helpers share the epoch arithmetic, but their comments already admit that DateTime.MinValue is far outside the int range and gets truncated to its low 32 bits. OrderModify's comment warns callers about this instead of handling it. Coming the other way, MetaTrader uses 0 to mean "no time", and toNetTime turns that into 1970-01-01. Callers then have to know to test for that particular date.

I want the sentinels to map onto each other: 0 becomes DateTime.MinValue, -1 becomes Color.Empty, and the reverse holds in both cases. I check for them up front and leave the normal path alone. For colors, I assemble the int explicitly from color.R, G and B shifted into 0x00BBGGRR. Going back, I take the three low bytes and build an opaque color with FromArgb(255, r, g, b). Reordering bytes on top of ToArgb would also work, but it hides the layout. Building the value from named components documents the format where it is used. IsEmpty is the right check for "no color" because only Color.Empty reports it. A transparent but named color still goes out as its RGB value.

There are some edge cases. DateTime equality ignores Kind, so MinValue of any Kind maps to 0. A real time exactly at the 1970 epoch also produces 0, and on the way back that reads as MinValue. That is consistent with MetaTrader treating 0 as "no time". Other out-of-range dates still truncate as before, and the existing comment stays for them. In toNetColor, any negative value other than -1 is just masked to its low bytes. The OrderModify comment gets updated to say MinValue now means no expiration.

Other places need the same treatment. The internal server-side class has its own toNetTime and toNetColor with the same bugs, and they have to agree with these helpers. Its setResponse calls obj.ToString() inside a debug log, which would probably throw on a null response. String concatenation handles null without throwing. In the constructor, Window should be created alongside Object, TimeDate and Terminal so that group is reachable like the others. Whether WindowGroup is fully wired on the server side probably still needs a look.

Tests should pin exact values. Color.Red should give 0x000000FF, and 0x000000FF should give a color with A 255, R 255 and G and B 0. Color.Empty and -1 should convert to each other. An arbitrary RGB color should survive a round trip. DateTime.MinValue and 0 should convert to each other, and an ordinary in-range time should round-trip to the second.